The protocol comment for macro reads states the 30-byte name field plainly as ConvertKey.Changecode's UTF-16LE. That suggests a guarantee the reader does not rely on. The comment should say who produces the bytes, how they are read back, and that they are zero-padded, so decoders are written correctly.

The doc comment describes the data carried across all packets of a macro read as what the 0xFD upload wrote. That is the name (30 bytes), then 0, 0, the event length (LE) and the event records. It currently calls the name "ConvertKey.Changecode's UTF-16LE". That reads as if Changecode itself were defined as producing UTF-16LE, and it says nothing about names shorter than the field. Whether Changecode really emits UTF-16LE probably still needs a look in that method. What matters for the reader is the decoding side: the 30 bytes come from Changecode, are interpreted as UTF-16LE when read back, and are zero-padded.

I only reword the comment. The byte layout itself stays the same, so no code or offsets change. Someone writing a decoder should trim the trailing zero padding before raising MacroName_event. It is worth checking that the name-reading path actually does that, and a test that round-trips a short name would pin it down.